When deserializing a DmsProtocol_V1 object from XML fails partway, change notifications that were switched off for the load stay switched off. The object then silently stops notifying listeners. A failed load should leave notifications enabled again. Parsing should also only look at child elements.

FromXml turns off _SendNotification while it loads when the caller's sendNotifications is false. On the normal path that flag is probably restored at the end. Two failure paths skip that. One is the catch block, which only sets bResult to false. The other is the LocationID case, which returns as soon as LocationID.FromXml fails. In both cases _SendNotification stays false for the life of the object. The comment even says this: it leaves notifications off. The loop also casts every entry of rootNode.Nodes() to XElement. Comment or text nodes under the root would break that cast and drop the load into the catch block.

I restore _SendNotification to true in the catch block and before the early return, guarded by !sendNotifications to match how it was turned off. I update the comment to say so. I switch the loop to Elements() so non-element nodes are skipped and no longer cause a failure. A finally block would be neater, but the early return and the normal path may restore the flag differently, so the targeted guards keep the change small. Tests should check that a load with an invalid LocationID child, and one that throws, leave notifications enabled. They should also check that XML with a comment under the root still loads.